Several inter-process event classes carry no data today. A user-operation event cannot say which action happened or when. The AC game event cannot carry its game configuration. The custom gift card and settings-view events cannot say what to show. Receivers in other processes therefore cannot act on these events. Each event needs to carry its payload across the process boundary.

Right now SendUserOperationEvent, ShowAcGame, ShowCustomGiftCardEvent and ShowSettingViewEvent are empty classes. Whatever serialises these events between processes can send nothing useful, and a handler on the other side has nothing to read. I am following the convention the proxy handlers already use. The chat-window and radio handlers are moving from accessors like GetId() and GetRadioIndex() to reading m_data, m_data2 and so on directly. So the single-value events get an m_data property plus two constructors: a parameterless one, which the deserialiser probably needs, and one that takes the value. ShowSettingViewEvent also gets a GetId() that returns m_data, because existing callers may still use that name. That still needs a look. ShowAcGame just gets a Bean of type AcGameConfBean.

For the user-operation event I add a small UserOperation class with an int Id and a long Time. Id holds a UserBehaviorsType value and Time is in milliseconds. I use int rather than the enum so the payload stays a plain number on the wire. Time is long so millisecond timestamps don't overflow. Senders and handlers in other files must set and read these fields. A test should round-trip each event through the inter-process serialiser and confirm that m_data, Bean and the Id/Time values survive. It should also check that the parameterless constructors still deserialise.